Several enemy scripts store Player proximity checks in booleans with vague names. In Ghost, the 10-unit overlap result is called radiusPlayer, next to a separate canTargetPlayer check. Readers cannot tell which circle does what. Rename these variables so each name says what it means, without changing any behaviour.

In Ghost.Update two overlap circles are tested against the Player layer. One is a fixed 10f radius and the other uses the radius field. The first result is stored as radiusPlayer and later gates setting speed to 1f. The name says a radius is involved but not what it is for, and it sits awkwardly beside canTargetPlayer and the radius field. I'm renaming it playerInChaseRange because that names its job: it decides when the ghost starts moving toward the player.

Other scripts have the same issue. In Furby and Monkey a bool called radius becomes playerNear. In Boss3, hitInfo and hitInfo1 become rockHit and projectileHit, named for the tag each raycast checks for. This is a pure rename. The overlap arguments, the layer masks and the conditions stay the same. Renaming a local changes no behaviour, so there is nothing new to test. The one thing to check is that every use of the old name inside Update is updated, so the script still compiles.